When an order comes in from the Central do Franqueado portal, its total adds up the items' unit prices and ignores quantities. Two lines of 2.50 × 4 and 1.00 × 3 come out as 3.50 instead of 13.00. The order total must be the sum of each item's value, so the amount the franchise receives is correct.

Right now, when the order is built from the portal's pedido, the loop over objPedido.PedidoVendaProduto adds each clsPedidoVendaProduto's ValorUnitario into vlrTotal, and that sum becomes objPedido.ValorTotal. The unit price leaves out quantity, so any line with more than one unit is undercounted. A comment even records this 3.50-versus-13.00 result. Each item already carries ValorProduto, which is the line value. Summing that, and dropping the comment that describes the bug, fixes the total. That is better than multiplying ValorUnitario by quantity here, because a multiplication would duplicate whatever line value (and any per-line adjustment) the item already holds.

The receivable created for the order probably takes its value from ValorTotal, so that record needs a look too. A test should import an order of two multi-unit items, 4 × 12.50 and 2 × 30.00, and pin the receivable's vlr_total at 110, not at the sum of the unit prices.